Inserting a preset in the send form fails with an exception whenever one of the table strings it cleans out (the one that is removed, or the one that becomes a line break) is empty. Empty entries should simply leave the preset text unchanged so that presets always insert.

Right now the preset text goes through two chained Replace calls. The first removes every occurrence of GetCachedString93 by replacing it with GetCachedString20. The second turns every GetCachedString95 into Environment.NewLine. String.Replace throws ArgumentException when the old value is empty, so an empty table entry breaks preset insertion before the remaining-space check against SDSLength ever runs. I want the same result for non-empty strings and a no-op for empty ones. Split with a single string separator does this: an empty separator gives back the whole string as one element. So I concatenate the pieces of the first split to remove string 93, then join the split on string 95 with Environment.NewLine. I keep the order of the two steps as it is, and the inserted length is still only known after both steps.

I could wrap each Replace in a check for an empty string. But other places that clean the same table strings (the monitor log text, alarm line parsing, the list and log sanitising) are moving to the same Split-based form, so I'll follow that pattern here. For the calls that pass a string array to Split, how empty entries are handled still needs a look. A test should pin down three things. First, a preset containing both strings comes out with string 93 removed and string 95 turned into line breaks. Second, when either table string is empty, the preset passes through unchanged. Third, the space check uses the transformed length.